The garage screen code is cluttered with calls that spell out trailing null arguments when deriving text styles. Examples are the chassis blurb, the stat labels, the locked-item notice and the control hint at the bottom. These extra nulls make the layout code harder to read and easier to get wrong. They add nothing the style helper does not already assume. I want these call sites tidied so that each one passes only what it actually changes, and the screen keeps looking and behaving exactly as it does now.

This part of the garage menu builds several one-off text styles through NeonGui.Derive. The chassis blurb uses body at NeonGui.Readable(20). Each stat name in the bar list uses label at size 18. The locked line uses small at 18, and the footer prompt uses small with size 0 and TextAnchor.MiddleLeft. Every one of these calls also passes a run of explicit nulls after the values it cares about. Those nulls are noise. The reader has to count positions to see what each call overrides.

I plan to drop the trailing nulls and leave each call with only the base style, the size, and the anchor where one is given. That depends on Derive declaring those later parameters as optional with a null default. It must also treat null the same way whether the value is omitted or passed explicitly. I am inferring that from the other call shapes, so I need to check the signature before I edit. If the defaults are something other than null, the visuals could change without anyone noticing. I also considered adding a shorter overload. I don't want to, because it would be a second entry point for the same thing, and optional parameters already express it.

The footer call is the one to watch. It keeps 0 as the size argument so it can still reach the anchor position. That 0 should stay, because I am not changing whatever Derive does with a zero size. The screen should look pixel-identical afterwards. That means the same blurb height from CalcHeight, the same stat label sizing, and the same locked text and footer alignment. A quick visual check of the garage screen with a locked option selected is enough. It covers all four styles.